Context menus whose view spec is marked Manual are being attached to their parent control automatically, while non-manual menus are not attached at all. This is backwards: a manual menu should be left for the caller to attach, and a non-manual one should be attached automatically.

In Reset, m_addToControl is copied straight from the spec's Manual flag. Later, when the parent proxy's RawControl is a Control, the menu is attached only if AddMenuToControl is true, and AddMenuToControl is probably backed by m_addToControl. So a spec with Manual set gets auto-attached, and a non-manual spec never does. The meaning of "Manual" is that the caller takes care of attaching, so the flag has to be negated when it is copied.

I could invert the check at the attach site instead, but then AddMenuToControl would mean the opposite of its name. Negating in Reset keeps the property honest. The nearby comment says the value is copied from Manual, so it needs updating too. A test should reset a proxy with Manual true and check that the menu is not attached, then do the same with Manual false and check that it is attached. Other callers of AddMenuToControl probably deserve a quick look.